In collaborations that require an application, starting an upload with only the display name of an approved collaborator currently lets the upload proceed as that collaborator. Approval for these projects should stay with the person who applied, who is identified by their return token, not by a name that anyone can type. An upload request without the right return token should be refused with 403 Forbidden, even when the name matches an approved collaborator. Open collaborations should keep matching returning contributors by name as they do now.

In `PublicCollaborationController`'s upload-init path, a request with a `ReturnToken` finds the collaborator by project and token. Any other request falls into the `else` branch, which looks up an existing collaborator in the same project by display name. That branch does not check `AccessMode`. So for a `CollaborationAccessMode.ApplicationRequired` project, a request carrying only an approved collaborator's `DisplayName` resolves to that approved record, and its `ApplicationStatus` then allows the upload.

The narrowest fix is to take the name-based lookup only when the project is not `ApplicationRequired`. For application-only projects without a token, `existing` stays null. The rest of the method then treats the request as coming from someone without an approved application, which should probably end in the 403. I still need to check that this later path really produces a Forbidden `ObjectResult` and does not create a new collaborator or accept the upload. The name match is still useful for open projects, where returning contributors may not keep their token, so I keep it there and do not remove it everywhere. A request with a token takes the same path as before.

For the test, I create an application-only project with an approved anonymous collaborator who has a unique name and a return token. I then call `UploadInit` with that name and no token, and expect status 403. The collaboration routes are not reachable over HTTP in tests while their feature flag is off. So I build the controller through `ActivatorUtilities` in a scope and give it a `DefaultHttpContext`. That needs `Microsoft.AspNetCore.Mvc` for `ObjectResult`.